The pattern-generation loop in the texture modifier is hard to read. It names the pixel's row `w` and its column `h`, and it needs a comment to warn that the names mean the opposite of what they suggest. The instantiate call also casts the same value twice. Anyone changing the checker, alternating, or line patterns has to translate the names in their head, and that invites mistakes. I want the code to say plainly what each index is, with no change to the patterns it produces.

Right now the loop gets the pixel array with `GetPixels`, instantiates a copy of the texture, and for each index `i` sets `w = (int)(i / tex.width)` and `h = i % tex.width`. Since `i / tex.width` is already integer division, `w` is the row and `h` is the column. The existing comment admits this. The names read like width and height, so they mislead. Each pattern branch uses them: Checker tests `(w + h) & 1`, the alternating case skips odd-parity cells and then paints by `w`, VerticalLines paints by `h`, and HorizontalLines paints by `w`. The instantiate line casts with `(Texture2D)` and then applies `as Texture2D` to the same result, which is redundant.

I'll rename the variables to `row` and `column` throughout. That lets me delete the apologetic comment and the pointless `(int)` cast. I'm keeping the explicit cast on the instantiate call and dropping the trailing `as`. The cast throws if the type is wrong instead of silently giving null, and it matches what the line already does first. I'm not swapping which variable each pattern uses. VerticalLines keying on column and HorizontalLines keying on row is already correct, and the only problem is the naming.

Behaviour must be identical, so a test should build a small non-square texture, say 3 by 2. That makes mixing up rows and columns visible. The test should check each pattern's output pixel by pixel. In particular, the alternating case should leave odd-parity cells at their original colour. Other files may refer to these locals in comments or docs, and those probably need a look too.